When two messages in a mailbox export share a name, the second one can overwrite the first one's PDF. The earlier message's HTML page is already deleted once its PDF exists, so the clash goes unnoticed. Each message should end up with its own distinct output.

Right now `Engine.FourFive` builds `<dir>/<name>.html` and keeps appending `_<n>` while that HTML file exists. The page is removed after its PDF (same name, ".pdf" extension) is made, though. So by the time a later message with the same name arrives, the HTML check finds nothing and reuses the name. The PDF built from it then collides with the earlier one. I'll extend the loop condition so a name also counts as taken when its ".pdf" sibling exists, using `Path.ChangeExtension`. That is simpler than keeping the HTML files around or tracking used names in memory, and it holds up across separate runs into the same folder.

The test should create only `Msg.pdf`, not `Msg.html`, and expect `FourFive` to move to `Msg_0.html`. The earlier `MakeUniquePdfName` steps that produced `Msg.pdf` become redundant. The remaining assertion that a `.htm` source falls back to `Msg/0_Output.pdf` still holds, because `Msg.pdf` now exists.